Project and asset statuses disagree with one another. When a project is deleted, it is written with a Cancelled code that the cancellation check does not catch, so a cancelled project can still be sent. Asset status codes also do not line up with the order the connector's action table uses. As a result, lists show the wrong state and "complete" or "cancelled" tests misfire. I want one consistent set of codes. Draft should be the editable status, and a cancelled project should be refused everywhere. A refused send should leave the project editable. A project sent again after being fixed should go out, and imports and publishes should show as Imported and Published.

AssetEnum currently numbers Unknown as 0 and Draft as 1, then runs New, Sending and so on up to Cancelled at 10. ConnectorHelper's action table and UpdateAssetStatus work by position: 8 means cancelled, and 3, 5 and 7 mean complete. The stored codes are therefore shifted against what those checks expect. On the project side, ProjectEnum has Cancelled at 8 and CancelledAndLastUpdate at 9. ProjectHasCancelled only tests CancelledAndLastUpdate, but DeleteAsync writes plain Cancelled, so a deleted project passes the check.

I will renumber AssetEnum to follow the action table. Draft becomes 0, the statuses from Sending to Published take 1 through 7, and Cancelled becomes 8. New and Unknown become aliases of Draft, and all three carry the Description "Draft". Because aliased enum members print unpredictably, giving them the same description keeps the display stable. I will tie ProjectEnum.Cancelled to AssetEnum.Cancelled and make CancelledAndLastUpdate equal to Cancelled. That way the value DeleteAsync writes is exactly the one ProjectHasCancelled tests, and I do not have to touch every caller. I prefer this to adding a second comparison in ProjectHasCancelled because the lists compare against the asset code as well. The old comments about the two codes differing have to be rewritten.

Assets stored under the old numbering will probably read as shifted values, and Unknown can no longer be told apart from Draft. I need to check how the migration job handles this. TranslationProjectStatus should follow the Status values rather than ProjectEnum. The import loop should set AssetStatus to Imported. The cycle should also send projects that were resubmitted as Sending. Tests should cover four cases. A send refused for having no content must leave Status 0. The mended project must go out when sent again. A cancelled project must be refused. A full import and publish must end with the list showing "Imported" and then "Published".